The nullability annotations on these interfaces use the attribute names `Ohps` and `Nhpn`, which neither readers nor analysis tools recognize. Parameters on `jAYF.ApplyLayout`, `XAQZ.bjxW` and `SAFK.Tji1` should carry the conventional `NotNull` annotation so their null contracts are understandable and usable by nullness analysis.

In this file, `jAYF.ApplyLayout`, `XAQZ.bjxW` and `SAFK.Tji1` mark every reference parameter with `[Ohps]`. Judging from where it is used alongside `[Nhpn]` in related interfaces, `Ohps` plays the role of "not null" and `Nhpn` the role of "can be null". The names are unclear, though, so neither a reader nor a tool reading these signatures learns the contract. I am renaming `Ohps` to `NotNull` here and across the related interfaces and implementations such as `bjxW`, `njip` and `qjrj`, and `Nhpn` to `CanBeNull`, so that each usage keeps its meaning.

The work is mechanical: swap the attribute name and leave parameters, order and method bodies untouched. It has to happen in every file at once, and the attribute definitions probably need a look to confirm the new names resolve under `qAP9`. Otherwise the build breaks. There is no behaviour to test, so a clean compile is the check that matters, along with a search that finds no `Ohps` or `Nhpn` left behind.